The options dialog can crash instead of reporting a problem. If a user types a number too large to fit, such as "99999999999" for quantity precision, the dialog should show the usual numeric validation error and not throw. It should also not fail when no base currency is configured yet, or when no date format is selected while timesheet settings are being applied.

In the numeric parse helper, `int.Parse(textValue)` is wrapped in a catch for `FormatException` only. A string of digits that is well formed but exceeds the int range throws `OverflowException`, which escapes and takes down the dialog. I could use `int.TryParse` instead, but that would restructure the method. Widening the catch with an exception filter that matches either `FormatException` or `OverflowException` keeps the existing `result.AddError` call and the `ValidateNumericNegative` message untouched. A test should call the non-public `ParseValue` through reflection with "99999999999", then assert that the returned value is 0 and that the result contains errors.

Two other spots dereference without checking. The base-currency comparison reads `Utility.BaseCurrencyInfo.Name` directly, so a null base currency throws. I'll check for null first and return false, which lets the caller handle it as a change rather than the "no changes" path. In `ProcessTimesheets`, the hard cast `(DateFormatInfo)cboDateFormat.SelectedItem` followed by `.Format` throws when nothing is selected. I'll use an `as` cast and assign `DateFormat` only when a format is present. That leaves the previous value in place instead of clearing it.